When DText text ends in the plus-minus code, such as "10%%P", the code is left as literal text and never becomes '±'. A "%%P" tag at the very end of the text should turn into the sign just as it does elsewhere in the string.

Replace only looks at a '%' when at least five characters remain from that position, because the "%%13d" tag is five characters long. The "%%P" branch inherits that guard even though it only needs three. So a trailing "%%P" at the end of the string never enters the check and is copied out literally. The doc comment even states that behaviour. I want the outer guard sized for the shorter tag, i <= txt.Length - 3. The "%%13d" test then needs its own bound, i + 4 < txt.Length, before it reads txt[i + 4]. I prefer that to reordering the branches or running two separate scans, since the unmatched-"%%x" fallback stays as it is. The comment also has to describe the two lengths.

Edge cases include "%%1" or "%%13" at the end. With the new bound, these now reach the check but do not match the numeric tag and must not read past the end, so the unmatched path has to handle them. A "%%" followed by no character is still below the outer guard and stays literal. A test should type "10%%P" in DText and check that the stored AcText reads "10±".